Looking up a reader's applet slot fails with ObjectNotFoundException if the slot cache has not been filled yet, for example before the first refresh, even though the token is present. The lookup should find slots the module actually has, and still report missing applets as not found.

Right now FindSlot takes the lock on this and searches m_Elements for an element whose ReaderName and AppletType match. If there is no match it throws ObjectNotFoundException(reader) at once. The cache is only as fresh as the last UpdateCache. So a call made before the first refresh, or just after a token is inserted, fails even though the module could report the slot. The fix is a single retry. I move the locked search into a small Find helper, and on a miss I call UpdateCache and search again. Only then do I throw. I call UpdateCache outside the lock so the refresh is not nested inside our lock. I chose one retry over refreshing on every call so that lookups that hit the cache stay cheap.

A lookup that genuinely misses still has to throw, and I need to confirm that UpdateCache itself behaves well when the token has no JaCarta applets. The test opens a JcModule and picks the SoftHSM token by its label. It asserts that SlotExists returns false for modelGost2 and that FindModelSlot throws ObjectNotFoundException for modelLaser. That pins down that refreshing still ends in "not found" rather than some other failure.